When the build runs under Mono on Linux or macOS, compiler output names files by absolute Unix paths such as /home/user/proj/src/main.c. The file-path filter only recognises Windows drive-letter paths, so these messages are not matched and attributed to their files. Builds on Unix hosts should recognise absolute Unix paths to C, header and assembly files the same way drive paths are recognised today. Relative paths should still not match.

FileRegex currently requires a drive letter from C to Z, a colon, then word characters, dots, whitespace, backslashes, slashes or dashes, ending in one of c, h or s in either case. The loop near line 237 matches the first absolute path in the remaining text, strips that many characters from the front, and repeats. A Unix path has no drive letter, so it never matches, and output from a Mono-hosted build is handled as if it named no file. I also want to drop the unused HR.Utils.Driver import.

I'll add a second alternative: a '/' followed by word characters, dots, dashes and slashes, ending in the same extensions, with \b after the extension so that ".cpp" or ".sh" are not cut short at ".c" or ".s". Unlike the drive form, I leave whitespace out of the Unix form. Otherwise a match could run across the space between two paths on one line. Paths with spaces then go unmatched, which I accept and note in the comment.

The gccerr pattern in the other file needs the same widening, and its comment about unmatched lines should be updated. A test should check that a Unix path and a drive path are both matched and that a relative path is not.